Kill credits and recorded deaths from one battle carry over into the next, so a new fight starts with stale state from the previous one. Each battle should begin with a clean slate. Separately, plugin unload should remove only this plugin's Harmony patches, using a call that reliably targets just this instance's id, so other mods' patches survive.

Right now the launcher's per-frame update flushes MarvelSpawnHook and then throttles a full world scan to every 0.3 s. Nothing notices when a battle begins, so whatever MarvelHooks holds about deaths and kill credits just keeps accumulating across fights. I want to detect the transition into battle. I'll keep a private inBattle flag, read World.InBattle each frame, and call MarvelHooks.ResetBattle only on the false-to-true edge, not every frame while in battle. That check has to sit before the early return for the scan throttle, otherwise a battle could start and end inside the throttled window and the edge would be missed. Resetting on battle end instead would wipe the data while a results screen might still be reading it, so the start edge is the better choice. A test should confirm two consecutive battles don't share credits and that ResetBattle fires once per battle start.

For unload, OnDestroy calls harmony.UnpatchSelf(). I'm switching it to harmony.UnpatchAll(harmony.Id), which explicitly scopes removal to "gallevia.marvelprototype.webstatuses". The comment near the Harmony creation has to say the same thing. The Green Goblin plugin's OnDestroy gets the identical change for consistency.